The bot's jump toward a pickup uses a height value that gets smaller the higher the pickup is, so the bot under-jumps for raised pickups and over-jumps for low ones. The height should grow with elevation, so that the bot reaches pickups placed above it.

Right now the bot takes `gravityUp` as `Physics.gravity.normalized` and sets `pickUpHeight` to the dot product of `targetPosition` with it. Despite the name, `gravityUp` points down, the way gravity pulls. So the projection measures depth, not height. The comment even admits the value shrinks as the pickup rises. It is then passed "as is" to the jump logic, which probably expects a normal upward height.

The smallest fix is to project `targetPosition` onto `-gravityUp`, so the value grows as the pickup gets higher, and to update the comment to say so. I could rename `gravityUp` or negate it where it is defined, but anything else in the method that reads it would then need checking too. Negating at this one call site keeps the change local. The sign of the value simply flips, so zero height stays zero. I still need to look at how the jump consumes `pickUpHeight` to be sure it really wants height against gravity. A test should pin down that a pickup above the bot gives a larger value than one below it, under default downward gravity.